The null-argument guard on ArgumentValidator has an unclear name, aprz. Callers across the codebase, including the AnnotationExtensions helpers, can't tell what it checks without opening it. It should be renamed so every call site plainly reads as a not-null check, with behaviour unchanged.

Today most null guards go through ArgumentValidator.aprz(value, ResourceStrings.GetString(...)). In AnnotationExtensions that covers GetDictionary, GetSourceArray and GetArray, and the same call appears in DictionaryWrapper.Of, the TableCell constructors, HtmlLoader.LoadDocument, DocumentSaver and many others. From how it is used, it is probably the null check that throws before the owner, guard or collection is dereferenced. The name aprz hides that. I am renaming the method itself to NotNull rather than adding a wrapper next to it. A wrapper would leave two names for one check and keep the old one around.

This is a pure rename. The arguments, the resource-string ids such as -1864729579 and -1865257814, and the order of the checks all stay exactly as they are, so the thrown exception and its parameter name should not change. Every call site has to move in the same step or the build breaks, including files not touched yet. A test should still pin down that passing null to GetDictionary or GetArray throws before any member access.